In the interface selection list of this form, GUI entries get a key computed from a hash of a bus address built from the GUI's key. That key does not match the one CheckLcdInfo and the GUI files use. Saved GUI selections therefore fail to line up with the GUIs they name. Each GUI entry should be keyed by its actual key in the GUI table.

Today each GUI in DoiTablepManager.Instance.DoipTable.guis gets a CmbObject whose key is new BusAdres(0, 5, mKey).GetHashCode(). The comment says btnOk_Click stores that same key, so the stored value is a hash of a made-up bus address. It is not the GUI's own identifier. Per the task, CheckLcdInfo and the GUI files take the GUI table key. A selection saved from this form probably never matches a GUI on reload or lookup.

I will use guis.Keys[j], the key at the same index as Values[j], so the name and the key stay paired. I could switch to Values[j].mKey. But I'm not sure mKey always equals the table key, and the table key is what the consumers are said to use. btnOk_Click reads the CmbObject key, so it probably needs no change, though I'll confirm it. Nothing in the code I'm changing converts selections already saved under hash keys, so I need to check whether old configs matter. A test should check that a checked GUI round-trips with the table key.